When a `call` command runs a method that throws, the exception comes back wrapped by reflection, and the real error is hidden. A failing call should instead be reported like any other bad command, with the method's name and the underlying error message.

The `call` handler finds a public method on the target whose name is `w[3]` and whose parameter count matches the given arguments. It converts each argument with `argument` and then calls `method.Invoke`. If the invoked method throws, reflection wraps the exception in a TargetInvocationException. That exception does not go through the usual CommandError path, so whoever reads the output gets a generic reflection wrapper instead of a clear message about what went wrong.

I will catch TargetInvocationException around the Invoke call only. I will rethrow it as CommandError with the text "<method> failed: " followed by InnerException.Message. That matches the other messages in this handler, such as the one for a missing method. Argument conversion errors stay outside the try block, so their behaviour does not change. A test should call a method that throws and check that the reported error names the method and includes the inner message.